The AutoMapper profile's goods-detail mapping refers to `GoodsInfo`, but that name now belongs both to the goods-info entity and to a cart DTO class. The mapping should use the entity, so the profile compiles and the shop's goods detail still gets its introduction and settings.

The profile maps `GoodsInfo` to `GoodsInfoDto` and builds `Config` as a `GoodsInfoConfigDto` from fields such as `AllowComment` and `CommentCount`. There are now two types with that name. One is the entity `QuaviNia.XTime.Shop.Goods.GoodsInfo`, an `AggregateRoot<Guid>` that holds those columns. The other is a DTO `GoodsInfo` in `Goods.Public.Dto`, used by `SKUGoods`, which has neither field. The profile is probably importing the Dto namespace, so the bare name is either ambiguous or resolves to the DTO. Either way, the mapping cannot compile against the entity.

The line just above already writes `Goods.Goods`, but there the bare name would mean the `Goods` namespace. I will follow that and write `Goods.GoodsInfo`, which is relative to the profile's `QuaviNia.XTime.Shop` namespace. A using-alias would also work. Renaming the DTO would work too, but it would touch `SKUGoods` and its consumers. I still need to check other profiles and services that use a bare `GoodsInfo`. A test should map an entity `GoodsInfo` to `GoodsInfoDto` and check that `Config.AllowComment` and `Config.CommentCount` carry over. It should also run AutoMapper's configuration validation.